The tool executor code that inspects, imports and generates media no longer agrees with the clip-type and external-media-state vocabularies. It uses capitalised clip-type names, and for "external media is usable" it uses two different names in two places. One branch even checks for a caption type while the importer checks for a subtitle type. The references need to be aligned with the current shared names: lowercase clip types, one subtitle type, and a single "usable external media" state. The goal is a project that builds again and keeps inspection, import and placeholder sweeps behaving as before.

The inspection path in this file branches on the asset's ClipType in several places. It adds an overview note for non-video assets, runs transcription for online audio or video that may have sound, composites frames for Lottie, samples frames for video and images (a single frame at 0 s for images or unknown durations), and reads caption text for a caption-typed clip. All of these name the members in PascalCase. The external-media check refuses a swapped file by comparing the resolver's state against ExternalMediaState.Valid. The placeholder sweep in another part of ToolExecutor filters on ExternalMediaState.Available for what is probably the same idea. Both enums now use different member names, so every reference has to follow them.

My plan is a mechanical rename at every use site, not aliases or conversion helpers. Video, Audio, Image and Lottie become video, audio, image and lottie. Both the importer's Subtitle check and the inspector's Caption check become subtitle. Valid and Available both become Allowed. The lowercase names probably exist so that ToString() produces the same strings the tools already exchange; RememberHostedJob, for example, passes ClipType.Image.ToString(). I keep the existing literal switches, such as ParseOutputType and the hosted-input kind mapping, unchanged apart from the member names.

There are two places I need to be careful. Folding Caption into subtitle means the caption-transcript branch now fires for exactly the entries the importer treats as subtitles, whose duration comes from the last cue. I should confirm no other type previously reached that branch. Replacing Valid with Allowed in a "not equal" test means any state other than Allowed takes the offline branch, which clears the path and skips the byte count, overview, transcription and frame sampling. Likewise, the sweep keeps only entries whose state is exactly Allowed. I still need to check that Allowed covers what both old names meant and that no other member should also count as usable. Operator precedence in the audio-or-video pattern stays as it was, since only the member names change.

Everything else referencing ClipType or ExternalMediaState across the project needs the same update, including the media generators, the import validator, the visual-search candidate filter and the MIME selection. Tests should pin four things. Inspecting a subtitle clip still yields its cue transcript. An external file in any non-Allowed state is reported as offline without an overview. Images get a single frame at 0 s. The placeholder sweep only settles entries whose external state is Allowed.